The two scoring methods on the word pool, GetSwearwordScore and GetPositiveScore, are near copies. Each filters the active hints, plays the match animation on every hit and returns the count; only the matching test differs. Fold the shared logic into one place so a future fix can't land in one path and miss the other, with no change in behaviour.

Right now `ActiveHints` filters `WordHints` down to the hints not in `WordHintsUnactiveQueue` and builds a list on every access. Each scoring method then filters that list again and copies it with `ToList`, loops over it calling `PlayMatchAnimation`, and returns the count. The two methods differ only in the test they apply: `IsMatch` for swearwords and `IsAutoMatch` for positive words. I'll move the shared body into one private method that takes the test as a `Func<Wordhint, bool>`, and turn both public methods into one-line calls to it. That is simpler than adding a flag argument, and callers keep the same signatures.

Once the scoring helper takes its own snapshot with `ToList`, the copy inside `ActiveHints` adds nothing, so I'll drop it and keep the property lazy. Any other reader of `ActiveHints` will then see a deferred query. If one of them changes `WordHints` or the queue while looping over it, that loop could break, so those callers still need checking. `Func` requires `System` to be in scope. A test should confirm that each method still returns the matching count and plays the animation exactly once per match.